Across the phone test suite, every test that opens a page the start screen doesn't reach, or fires a view model command, spells out the same main-thread plumbing by hand. Some files keep private copies of a push helper or an execute helper. Other tests call PushAsync inline and never let the phone settle before the next step. The tests are noisy and uneven, and a missing settle can let a test read state before navigation or a command has finished. I want pushing a page and running a command each to be one short call that always settles.

Right now PageTests has a private static Push(Run, Page) that calls PushAsync on the main thread and then Settle. Its callers have to build the page with run.Phone.OnMainThread themselves before passing it in. The data test does something else again: it sets Item and calls SaveCommand.Execute(null) inside one OnMainThread lambda returning 0, then calls Settle by hand. LoadDataCommand and each AddStaff step repeat that. Another test file has its own static Execute(Run, Func<ICommand>) that does the same wrap and settle. Elsewhere, login and dashboard tests call PushAsync inline with no settle at all, so each test ends up using whatever form was nearest.

I'll move both helpers onto Run as instance methods, Push(Func<Page>) and Execute(Func<ICommand>). Push takes a factory rather than a Page so that construction happens inside the main-thread call, and callers no longer need the OnMainThread wrapper. Keeping the old Page-taking signature would push that wrapper back onto every caller. Execute takes Func<ICommand> for the same reason: expressions like new sShop_All_StartupViewModel().GotoShopCommand then run on the main thread. Run needs a using for System.Windows.Input. One file drops its Xamarin.Forms using, which is probably no longer needed there, though I should check.

Edge cases. The ReturnOrder test already builds its page and holds onto it for later IsBusy assertions, so it passes () => page, and that still works with a factory. In the data test, the old lambda set Item and executed Save in a single main-thread hop. I'll split that into an OnMainThread assignment followed by run.Execute. Both steps still run on the main thread in order, so the result should match. Call sites that had no settle before will now settle after the push. That matters for the login and dashboard tests, which go straight into run.Do, and it probably makes them more deterministic rather than changing what they assert.

The existing tests are the check here. Each keeps its assertions on run.Page, the view model state and the server rows. If they still pass with the shared helpers, that confirms the refactor preserves behaviour, including the navigation stack order asserted in the login test.